The scan context exposes the same barcode lookup under many different names. This form calls it as `a`, and other screens use `b`, `FindByBarcode`, `PobierzObiektZKodemKreskowym` and others. Give the lookup one clear, consistent name so scan handling reads the same on every screen and is easier to maintain.

In PackingForm's scan handler, the barcode is resolved through `CreateScanContext().a(...)`. It passes false, the barcode and symbology, the warehouse id from `Settings.Default.IDMagazynu`, true, and the logged-in user's name, then gets an error string back through an out parameter. The name `a` is unclear. Sibling forms call what looks like the same lookup under other names, so nobody can tell which calls share behaviour. I'm settling on `GetBarcodeItem` for the single-item lookup and `GetBarcodeItemMulti` for the variant that ProductScanForm, PackingForm2 and StockTransferForm use.

This is only a rename. The arguments and the check on `errorMessage != string.Empty` that logs the error stay exactly as they are. The `a` method on the scan-context type has to be renamed too, and every caller updated, including callers in files I haven't opened yet. A test should confirm that the call still compiles and that a non-empty error message is still logged.